The test accessor wrappers for the Mobile.MainService completed-event handler delegates (GetNowPlaying, GetQueue, GetAllSongs, GetLastQueueChange and others) build their reflection calls with local arrays named just "a" and "b". Someone reading Invoke, BeginInvoke or EndInvoke has to work out from the assignments that one array holds the parameter types used to pick the overload and the other holds the argument values. The local names should make that plain, so the wrappers are easier to review and maintain. Behaviour must not change.

Each shadowing wrapper method in this accessor follows the same pattern. It allocates a System.Type array and an object array of the same length. It fills the type array with the declared parameter types in signature order and the object array with the matching arguments. Then it passes both to m_privateObject.Invoke along with the method name. Invoke and EndInvoke return nothing, and BeginInvoke casts the result to IAsyncResult. Calling the two arrays "a" and "b" hides which one selects the overload and which one carries the values. That matters because the comments already warn that the type order must follow the declared signature, sender first and then the event args.

I am renaming the locals to paramTypes and paramValues. I considered moving the shared array-building into a helper, but each wrapper differs only in its types and method name, and the code reads like a fixed template repeated across many accessor classes. A rename keeps that shape and stays mechanical. Element positions, array sizes, the typeof entries, the method name strings and the IAsyncResult cast all stay exactly as they are.

The same rename has to go into every sibling accessor so they stay consistent: the GetQueue, GetAllSongs and GetLastQueueChange wrappers, and probably others for the remaining completed-event handlers. In each file I rename every use inside Invoke, BeginInvoke and EndInvoke and leave no stray "a" or "b". Because these are locals, nothing outside the method bodies refers to them. The @object parameter and the comments keep their current wording. The comment in BeginInvoke about passing the result back to EndInvoke is unaffected.

There is no behaviour to test beyond what already exists. The accessor-based tests should still compile and pass unchanged. It is still worth confirming that the existing tests exercising Invoke, and the BeginInvoke/EndInvoke round trip, still resolve their overloads. That would catch a rename that accidentally swapped the types and values arrays in a call.